The namespace holding the command execution model types has been renamed from CalamariCommandExecution to CommandExecution. This file still imports the old namespace and no longer compiles. It needs to point at the new namespace so the build works again, with no change in behaviour.

This file imports a long list of CalvaDor.ExecutionsV2 model namespaces, one of which is CalvaDor.ExecutionsV2.Model.Executions.CalamariCommandExecution. The command execution types have moved to CalvaDor.ExecutionsV2.Model.Executions.CommandExecution, so the old using directive no longer resolves. The simplest fix is to swap that one directive for the new namespace. Only the namespace changed, so the type names this file uses should still resolve and nothing else in the file needs to change. I won't add an alias or keep the old namespace around as a bridge, since that would only prolong the stale name.

The sibling import CalvaDor.ExecutionsV2.Model.CalamariExecutions is a different namespace and stays as it is. Other files may still import the old command namespace, so I'd search the project for it. A successful compile is the real check here. No new behavioural test is needed, and the existing tests that exercise command executions should still pass.